The barcode-reader image download dialog has three rough edges. When reading the upload data fails, the location list comes up empty and nothing says why. The list view can also be left in the middle of a batch update. The timestamped download folder name puts the day before the month and does not zero-pad the month, so folders do not sort by date. If writing the image-selection header file fails, the exception escapes. Failures should be logged, the list should always end its update, and folder names should sort chronologically.

Right now the location list refresh clears locationsListView, calls imageDownloader.GetUploadData(), and only calls BeginUpdate once the data is valid. An empty catch swallows every exception, and the comment says so. If anything throws between BeginUpdate and EndUpdate, for example inside the Add loop, EndUpdate never runs and the control stays frozen. I'll move BeginUpdate up next to the Clear and put EndUpdate in a finally, so the update is always closed whether the data is valid, invalid, or throws. That is better than adding another EndUpdate inside the catch. The catch will log ex.Message through Test.AddLogLine with LOG_CATEGORY.LogError, and I'll change the comment to say the error is logged. ArrangeLocationListViewItems now runs inside the update block when the data is valid. I should check that it doesn't depend on the list having finished its update first.

The target folder uses the pattern "yyyy-dd-M-HH-mm-ss". That puts the day ahead of the month, and the month has one digit until October, so names neither read nor sort as dates. Switching to "yyyy-MM-dd-HH-mm-ss" fixes both. Nothing else should parse the old format, but that still needs a grep.

The File.WriteAllText call that writes the image-selection header can throw on I/O or permission errors. I'll catch the exception and log it the same way, so building the table (ROWS, COMPLETETOSHOW) still goes ahead.

Tests should check four things. GetUploadData throwing leaves an empty list, logs one error, and leaves the list view accepting redraws. Folder names match the zero-padded year-month-day pattern. A write to a read-only directory logs the error instead of throwing.